Several local variables across the API and business layer have unclear or misspelled names (for example "ai" for a logger, "test" for a language table, "aniatedManager"). Rename them so their purpose is obvious to readers. Behaviour must stay exactly the same.

In the exception hooks, OnServiceException and OnUncaughtException, the code resolves an ILog from ServiceLocator.Current and stores it in a variable called "ai". It then calls Error with a message and the exception before delegating to the base method. The name "ai" says nothing about what the object is and probably misleads a reader into expecting an analytics client. So I am renaming it to "log" in both methods. The resolution, the messages "Service exception" and "Uncaught exception", and the base calls stay as they are.

This is part of a broader naming cleanup. Elsewhere "test" becomes "articlesByLanguage", "aniatedManager" becomes "animatedBackgroundManager", and the French-flavoured result variables in the activated-groups endpoint get descriptive names. A few temporaries that only get returned are inlined. None of this changes control flow. The only risk is a missed reference, which the compiler would catch, except inside the RENVETEC_DUPLICATE_ENDPOINTS block, which is only compiled when that symbol is defined. There is no new behaviour for a test to pin down. Existing tests should simply keep passing.